The hill height returned for an x position in endless mode is wrong. It does not follow the terrain surface between neighbouring surface points, so things placed on the ground float above it or sink into it. The height should match the visible surface at any x.

The lookup walks `terrainPart.terrainInfo.surfacepoints` and stops at the first point whose x is at or past `posX`. That point, at index i, lies to the right of `posX`. The code then pairs it with point i+1, which is even further right, and scales by `(rightPosXPoint - posX) / direction.x`. That projects along the wrong segment: the height comes from extending the next segment past point i, not from the segment that actually contains `posX`. Pairing with i+1 also risks going past the end of the array when the match is the last point.

The fix is to pair point i with point i-1, the segment that brackets `posX`. With that pairing `direction.x` is negative, so the factor has to become `(posX - rightPosXPoint) / direction.x`, which gives a fraction between 0 and 1 along the segment. When i is 0 there is no previous point, so I fall back to i+1. The same factor then comes out zero or negative and extrapolates leftward along the first segment, which is reasonable at the start of a part. Callers probably need a check too, since some may have compensated for the old offset. A test should check three things: at a surface point's x the result equals that point's y, at the midpoint between two points it equals their average, and a position at the first point does not index out of range.